Two score bugs need fixing. The first level is never treated as the current level, so its score and state get lost. Finishing a challenge again with a worse score overwrites the better one. Stored scores should only ever go up, for challenges just as for levels.

getCurrentLevel guards with currentLevel>0, so index 0, the first level, returns null even though it is a valid entry in levels. Callers probably read that null as "no level active", so anything tied to the first level misbehaves. The guard should accept zero and still reject negative values. The score-saving method behaves unevenly. For a level it writes only when the new score beats levels[currentLevel].currentScore. For a challenge, when currentChallenge is not NOLEVEL, it assigns the score without checking, so a weaker replay wipes out a best score.

I'll give the challenge branch the same less-than check the level branch already uses, rather than rewriting the flow. The score!=-1 sentinel stays as it is. Tests should check that getCurrentLevel returns levels[0] when currentLevel is 0 and null when it is negative. They should also check that a lower challenge score leaves the higher stored one in place. Separately, MainGUI's "Main Menu" button should also clear ingameGui before loading the menu scene.